The out parameter that HandlePiaPromptArchiveCommand fills is named archiveState, but it never holds any archive state. It holds the toast text the history dialog shows: the result of the operation, an error, or the reason a folder name was refused. The name misleads anyone reading the handler or its callers into thinking it carries tree or selection data. I want it, and the local variables in the callers, named for what it really is, the toast message, in this pane and the VSTO pane alike, with no change in behaviour.

Today HandlePiaPromptArchiveCommand takes the JObject message, lowercases its type, and runs one SQLite archive command. It sets its out string on every path. It holds a success text such as "目录已创建。", a failure text like "操作失败：提示词为空。", or the result of CheckPiaArchiveFolderName, which is blank when the name is acceptable. For unknown types it holds an empty string, and in the catch block it holds "操作失败：" plus the exception message. The caller passes that string straight to SendPiaPromptHistoryDialogState and then calls SyncStateToWebView. So the value is a user-facing toast, and the doc comment already says so: "archiveState is the toast the page shows".

The trouble is only the name. "State" suggests something structured, like the selected path or the folder tree. Those actually live in _piaPromptArchiveSelectedPath and whatever SendPiaPromptHistoryDialogState builds. A reader could fairly think the out value feeds into the dialog's state model, when it is only a message. The name toastMessage says what it is, and it matches the wording of the doc comment I am keeping.

I am doing a pure rename and not reshaping the API, for example returning the string rather than using out, or returning a result object. A return value would be tidier, but it touches every call site's control flow and invites behaviour drift. The out form also keeps the early-return pattern inside the switch simple: each branch assigns and returns, and the compiler's definite-assignment check makes sure no path leaves it unset. A rename keeps that guarantee and carries no risk.

One place needs care: the folder-name check. In both createarchivedirectory and renamearchivedirectory, the variable receives CheckPiaArchiveFolderName(name) and is then tested with Length > 0 to decide whether to bail out. Later it is overwritten with the success or failure text. After the rename this reads naturally: a non-empty toast means refuse. I must rename every read and write there consistently. In the rename branch, the toast is set before _piaPromptArchiveSelectedPath is updated, and that order stays as it is.

The other caller is the VSTO pane in ExcelAiAddin.Vsto.UI. It declares a local string, calls HandlePiaPromptArchiveCommand with out, calls ShowPiaPromptHistoryDialog with the limit (default 300), then sends the string and resyncs. Its comment talks about "archiveState", so the local and the comment should both change to toastMessage, or the two panes will describe the same contract differently. Since out parameters bind by position, the callers would compile either way, but they should stay consistent. I also need to look for any other references to archiveState in the project, such as named-argument calls or script-side code that might mirror the name. The JSON message sent to the page is built inside SendPiaPromptHistoryDialogState, so the rename should not change any wire field, though that method is worth a quick check. The small Convert.ToInt32 tidy-up in the screensaver code is a separate, equally neutral change.

No behaviour changes, so tests should pin down that nothing moved. Existing checks that each command produces the expected toast text should still pass. That covers blank prompt, refused folder name (the toast equals CheckPiaArchiveFolderName's output and the folder is not created), unknown type giving an empty string, and an exception giving the "操作失败：" prefix. A build is the main check that every reference was renamed.